Some comments in the connection design code use the odd word "pelrimex" where they mean "IDs". In this file, it appears in the notes on the plate spacing codes and the haunch bolt codes. Readers can't tell what is meant. These comments should say "IDs" plainly, in line with the rest of the codebase.

Two comments in this file use the word "pelrimex" where "IDs" clearly fits. The first explains that one code serves two variable IDs: 81 takes precedence, and 94 is reported only when 81 is inactive. The second says that code 99 and code 98 report haunch bolt values for IDs 103 and 104. The meaning of the word is unclear on its own. The same odd word appears in comments across the project, and once as an enum name (PelriMex), so I am correcting it everywhere in one pass.

Here only the comment text changes. The case labels, the IsActive checks and the EditionVariableData calls all stay exactly as they are, so behaviour cannot shift and no test needs to change. Renaming the enum belongs to the same pass, but it happens in another file. In this file, I only need to make sure that no other spelling variant is left behind.